Several assertions in the Trabalhos test class read the rows shown in a page's "MyListView" by first casting ListView.ItemsSource to System.Collections.IEnumerable, then converting the items to ExpRecebimento. This affects the tests that check the note list and the updated product quantity. The extra cast adds noise to already long assertion lines and makes them harder to read and maintain. The assertions should read the list contents directly, with the same expected values and the same behaviour as today.

Three assertions take notas or produtos, look up the ListView named "MyListView", and wrap its ItemsSource in an explicit cast to System.Collections.IEnumerable before calling Cast<ExpRecebimento>(). One checks the note numbers "34501", "34502", "8812". One checks that the second product's Qtd1 is "4". One checks the merged list "8812", "34501/34502". The cast is probably redundant. ListView.ItemsSource is, I believe, already typed as the non-generic IEnumerable, and LINQ's Cast<T> is an extension on exactly that interface. So the conversion does nothing except add parentheses and a fully qualified name to lines that are already long.

I will drop the cast and call Cast<ExpRecebimento>() straight on ItemsSource. I keep everything else as it is: the Select on Nota, the ElementAt(1), and the expected arrays. I considered pulling a small helper that returns the list items, but the change is only about readability, and three call sites do not justify a new member. The direct call is the least intrusive option. Before editing I should confirm the declared type of ItemsSource in the UI framework the project uses. If it were object, the cast would still be needed and removing it would not compile.

No production code needs to change. The tests themselves are the check. They must compile without the cast and still pass with the same expected values. That shows the items are still enumerated as ExpRecebimento in the same order, so the order-sensitive Assert.Equal comparisons keep their meaning.